The load routine for the DC transaction screen builds a throwaway object of the unclearly named type `ma` just to carry `PropGetSet.DC_tran_main_id` into its queries. The sales, PO and SQC screens and the voucher-type setup do the same with other oddly named types. This makes the code harder to read and ties these screens to types that serve no real purpose. The screen should read its charge rows and additional info directly by the selected id, and behave exactly as it does today.

Today the view method creates `var ma = new ma()` near the top and, after loading the line items, sets `ma.id = PropGetSet.DC_tran_main_id`. It then uses `ma.id` in three places: the status 1 query on `DC_taxes_tran_tbl` that fills `perticular_tran_list`, the status 2 query that fills `perticular_tran_list1`, and the `FirstOrDefault` on `DC_Additional_info_tbl` that sets `DC_additional_info`. The object holds nothing else. It exists only to move one long value into the lambdas, and its type name explains nothing.

I'll drop `ma` and compare against `PropGetSet.DC_tran_main_id` directly in all three lambdas. A named local would also work, and the voucher-type code does that with `year` and `id`. Here, though, the shared property is already what `txtid.Text` shows, so using it keeps one source of truth. Before relying on it, I still need to check that nothing between the assignment and the queries changes `PropGetSet.DC_tran_main_id`, because the old copy was taken after the line-item loading. If some of that code resets the id, reading the property later would change which rows load. I also need to check whether the `ma` type is used anywhere else before anyone thinks about removing it. The same cleanup applies to the sales, PO and SQC view methods and to `loadAccountandGodown`.

A test should load a saved DC record that has both status 1 and status 2 charge rows and an additional-info row. It should then assert that each grid holds exactly the rows of its own status, that no rows from another master id appear, and that `DC_additional_info` matches the stored record, or is null when none exists.